The Infrastructure project no longer builds. LifecycleEvent and LifecycleReason are each declared twice in GALREDOR.Infrastructure: once beside LifecycleDiagnostics and once in the client's lifecycle record file. The two declarations disagree, because the launcher and the client use different names for the same events and reasons. The Windows lifecycle report classes are also declared twice. I want one definition of each type that accepts every name both the launcher and the client use. Numbers already written to the protected lifecycle history must keep decoding to the same event and reason.

Right now Lifecycle.cs declares LifecycleReason with seven members and LifecycleEvent with fourteen, from ProcessStarted through ProcessExit. It also declares LifecycleWindowsReport, LifecycleWindowsEvent and LifecycleWindowsAction. The client's record file declares its own LifecycleEvent and LifecycleReason in the same namespace, with names like ConfigurationBegin and WindowsAutostart. LifecyclePersistence.cs carries another LifecycleWindowsReport and LifecycleWindowsEvent. Duplicate type names in one namespace stop the build, so one copy of each has to win.

The copy in Lifecycle.cs should own the enums, since LifecycleDiagnostics records them there. Both vocabularies need to compile against it, because launcher and client code call the same concept by different names: HiddenStartup and Autostart, InfrastructureFailure and BootstrapException, ProcessExit and ProcessExited. Entries travel and persist as numbers, so an alias costs nothing. It also keeps the existing values fixed, and any history already on disk depends on them. Renaming callers to one vocabulary would touch far more code for no storage benefit. Picking the client's enum instead would renumber every launcher event except ProcessStarted. So I keep the launcher ordinals and append only genuinely new members, such as the configuration, window, tray and autostart-repair events, and for reasons None, ManualStart, Tray, Requested and the deferral reasons. I keep None separate from Unknown, because Unknown is the zero default and means something different from an explicit "no reason".

The edge case is numbering. Some aliases read better next to their target, so they sit before it. In C# an unassigned member takes the previous value plus one. Without explicit values, members after an alias would either shift or refer back to themselves. For that reason I pin ProcessStarting to 3, UiReady to 7 and ProcessExit to 13. Then CommandResult stays at 4, BindingReady at 5, ShortExit at 8, AppUpdateGate at 10 and AutostartEnabled at 12. In LifecycleReason the aliases follow their targets directly, so HiddenStartup stays 3, InfrastructureFailure 4, Update 5 and Maintenance 6. New members start after the last old value. When several names share a value, ToString may not return the name I would expect, so anything that writes names rather than numbers still needs a look.

For the Windows report classes, the copies in LifecyclePersistence.cs are the ones LifecycleWindowsEvents reads and writes, so those stay. The copies here go out of this file. LifecycleWindowsAction exists only in this copy and nothing else uses it, so it leaves along with them instead of being kept alive here. I move both the client's enum pair and these report classes into files that the csproj excludes from compilation, so the text is still available without colliding.

Several other things change alongside. StartupFailureStage remains in the client record file and gets its own aliases plus an Unknown member. The csproj needs the exclusions. Client code that used names only found in the old client list, such as ConfigurationBegin, TrayCreateBegin or WindowsAutostart, probably needs moving to the unified names. Every such call site still has to be checked. DiagnosticLevel, ClientChanges and the workflow enums in Protocol get the same alias treatment.

A test should pin the numeric value of every pre-existing LifecycleEvent and LifecycleReason member, for example ProcessStarting as 3, UiReady as 7, ProcessExit as 13, Update as 5 and Maintenance as 6. It should assert that each alias equals its target, that None is distinct from Unknown and from every other reason, and that each new member's value is greater than every old one. It should also round-trip an archived entry through LifecycleDiagnostics.